The project fails to build because a number of methods are marked as overriding something, but their base classes have no virtual method with that signature. In the callable-statement class under oracle.jdbc.driver, these include the Calendar overloads of getDate, getTime and getTimestamp, getObject with a type map, the by-name setters and getters, and getPlsqlIndexTable. Several oracle.sql and oracle.jdbc.oracore types have the same problem. The code should compile again. These methods must keep their current behaviour, stay callable through the JDBC interfaces, and stay overridable by subclasses.

Today these methods are declared public override. They implement JDBC-style operations. getObject(int, Dictionary) passes straight to getObjectValue(false, ...). The Calendar variants of getDate, getTime and getTimestamp go to the matching get...Value helpers. getPlsqlIndexTable is synchronized and fetches the table before it checks primitiveType. Every by-name operation, such as setURL, setBigDecimal, setDate, setTimestamp, the stream setters and the Calendar getters that take a parameter name, simply calls DBError.throwSqlException(23, null).

The problem is the modifier, not the method bodies. C# accepts override only when a base class declares a virtual or abstract member with the same signature. As far as I can tell, none of these signatures exist further up the hierarchy. They probably come from interfaces such as the callable-statement and Oracle-specific contracts, or the base class declares only the simpler overload, like getDate(int) without the Calendar. The compiler then has nothing to bind to and rejects each one. The oracle.sql types show the same pattern: the Calendar forms of dateValue, timeValue and timestampValue, the connection-taking timestampValue overloads, and toJdbc(Dictionary). So do readObject and unpickle81rec in oracle.jdbc.oracore.

I am choosing public virtual over the other options. A plain public method would also implement the interface members implicitly. But any subclass that overrides one of these methods would then stop compiling, and calls through a base reference would lose dynamic dispatch. new does not fit, because there is no inherited member to hide. Explicit interface implementation would hide the methods from callers who hold the concrete class type and would change how the Calendar overloads resolve. virtual introduces the method at this level, satisfies the interface, and lets subclasses keep their override.

The main risk is a signature that really does have a virtual base. In that case virtual would silently hide the base member (warning CS0114), and calls through the base type would skip this implementation. I need to check each method's base chain, taking care with overload families where one arity is inherited and another is not. This matters for getDate, getTime and getTimestamp with int and string keys, and for timestampValue with and without a Connection. Any class that already overrides one of these, and any later build error that points at a similar declaration in the files I have not looked at yet, needs the same review.

Behaviour must not change. The by-name setters and getters should still throw the same SQLException code. getPlsqlIndexTable keeps its Synchronized attribute and its order of fetching before validating. Because each precision is written as a single byte, readObject still reads values above 127 back as negative. The JavaThrownExceptions attributes stay as they are. Changing only the modifier means no method body is touched.

A test should first confirm that the solution compiles cleanly and produces no new hiding warnings. It should call these methods through the interface types and through the concrete types, and check that they reach the same bodies. For example, a by-name setDate should raise error 23, and getObject with a map should return what getObjectValue returns. Finally, a small subclass that overrides one of the Calendar getters should be dispatched correctly through an interface reference, which proves the methods are still overridable.